The defined-types dialog component in the IEDialogs editors no longer builds against the Borland.Vcl and Delphi runtime we ship with. Its class header, its explicit interface forwarders, its class-reference plumbing and its resource-string lookup all name runtime members that do not exist under those names. The component also has no storage behind its Engine and Caption. Host forms create this dialog, so the editors cannot build until it compiles. It should keep its engine and caption, keep VCL naming, streaming and notification working, and fail with the usual unknown-engine message when run without an engine.

TDefinedTypesDialog is a System.ComponentModel.Component that gets VCL component behaviour by implementing two framework interfaces explicitly. Each explicit member forwards to a protected virtual method, and those methods call into TComponentHelper or TPersistentHelper. The Engine setter moves the free notification from the old engine to the new one, and Execute throws EIEException when Engine is null. The nested class-reference type `c` sets FInstanceTypeHandle, and ClassType, ClassParent and InheritsFrom are typed in terms of the runtime's metaclass base.

The fault is in the names. The class claims to implement Borland.Vcl.IHasOwner and Borland.Vcl.IHasInstance, derives `c` from TInstData, and calls Borland.Delphi.Units.System.LoadResourceString. Those are not the names the runtime exposes. The runtime's interfaces and metaclass base have opaque identifiers. Why they are spelled that way is unclear to me, but they are what the helpers are built around, so I have to use them verbatim. The class body also reads and writes engine and caption state without declaring any fields for it, so the partial class has nothing to compile against there.

I will keep the structure and only retarget it. The header, every explicit member (Notification, SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, ReadState, WriteState, the Validate* methods, DefineProperties, GetOwner, AssignTo and the rest), the metaclass base and the ClassType, ClassParent and InheritsFrom signatures move to the runtime's interfaces and metaclass base. Switching to implicit interface implementation would also remove the explicit names. But the protected virtual methods would then have to become public, and the current comment explains that forwarding through the interface is what lets subclass overrides be reached, so I keep explicit implementation. For the resource call I use LoadResString, which is what TFactsDialog now uses for the same SUnknownEngine message. I will not add a local helper. I also declare the engine and caption backing fields as internal, as TFactsDialog does. The nested class gets a public static slot of its own type, like the `ar` slot on TFactsDialogClass. Its exact use is unclear, but the sibling components carry one and the runtime probably expects it.

The edge cases are mostly the existing behaviour, and it must survive. A null engine has to throw before any dialog form is created. When an engine is freed, the notification path must clear the reference so Execute reports the unknown-engine error instead of touching a dead object. Assigning the same engine again should not double-register, and the setter comment describes dropping the old registration first. The finally block in Execute must still free the modal dialog when ShowModal or the write-back throws.

Other code has to change too. The fact-template editor form and the rule editor form create this component and set Engine and Caption on it, and they need their own field for it. They also have property, indexer and enum spellings that need the same kind of correction. TFactsDialog needs its matching fields and attribute spellings. Any other component in this unit that uses the old interface or metaclass names probably needs the same update, and I still need to check those.

A test should create the dialog with an owner, set Engine and Caption, and read both back. It should call Execute with no engine and confirm that EIEException is raised with the SUnknownEngine text. It should free an assigned engine and confirm the dialog's engine reference is cleared. Calling Notification and SetName through the framework interface should reach an override in a subclass. ClassType should return a class reference for which InheritsFrom holds for the dialog's own class.